The frame-to-shared-memory tool has several problems. Timer ticks can overlap: when a tick runs long, the next one starts on top of it and advances the frame number and active buffer twice. Pressing R to rewind can also race with a running tick. A metadata CSV row whose frame number is past the image count crashes parsing. A short LiDAR file leaves stale points from the previous frame in its segment. The image objects and the camera view for a missing image are not released. Each tick should run alone, and output should stay clean and predictable.

Right now TimerCallback has no guard, so a tick that fires while another is still running goes ahead anyway. Both ticks bump fn and flip active_buffer_flag. The R handler in Main sets fn = 1 with no locking at all, and its comment admits that. I'm adding a static lock object. TimerCallback takes it with Monitor.TryEnter and returns at once if it can't get it, then releases it in the existing finally next to the latency-mode restore. Main's reset takes the same lock with a plain lock, so it waits for a running tick to finish. I'm skipping overlapped ticks rather than queueing them, because a timer that backs up would only fall further behind, and dropping a frame is the honest result. The GC.Collect stays after the finally, outside the lock.

The other fixes are small. The CSV reader indexes metadata[linenum] straight from the file, so a frame number at or past metadata.Length has to stop the read instead of throwing. The LiDAR reader fills singleFrameArray point by point. I'll clear that array before parsing so a short file ends in zeros, the same as a missing file. The decoded frame Bitmap should be disposed once it's saved to BMP, which lets me narrow the GC comment to the byte arrays. The camera view for a missing image should be closed after the zeros are written.

Tests need to cover each of these. A short second LiDAR file should now read back as its values followed by zeros across the full eight floats. The metadata CSV gets a row with frame 5 while -m is 3, and it must load without error. For the overlap, I'll make a jpg, start with -m 3, and use a Barrier to release two threads into TimerCallback together. Afterwards fn must be 2 and active_buffer_flag must be 1, showing that exactly one tick ran. I'm still unsure whether the barrier lines them up tightly enough to make the overlap reliable.